The web service tests do not cover two things that `AppService` users rely on. Nothing checks that a call made with `Proxy` set is actually sent through that proxy while still naming the configured service host and path. Nothing checks that a SOAP fault is written to the logger as well as thrown. The current test server setup is also fragile: it grabs a free port and then frees it again before listening on it. The tests should cover both behaviours and run against a more dependable local server.

Today the tests use a helper, `Listen`, that opens a `TcpListener` on port 0 to learn a free port, stops it, and then starts an `HttpListener` with that port as a prefix. Between the stop and the start, another process could take the port. `HttpListener` can also be awkward about prefixes and permissions on some platforms. Each test starts the call without awaiting it, then calls `Answer` to take exactly one request, parse the envelope and write a reply, and only then awaits the call. This ties every test to that ordering and to a single request.

I want to replace this with a small in-process server. `WebApplication.Create` with `--urls http://127.0.0.1:0` lets Kestrel bind the port itself, so I read the real address back from `Urls`. A catch-all `MapPost` records each request's headers, host, path and parsed envelope in a list and replies with a fixed SOAP envelope and status. Because the reply is fixed before the call, the test can simply await the service method and then inspect what was recorded. `Assert.Single` also shows that exactly one request was sent. I set the log level to Warning so Kestrel's startup messages don't clutter test output. The test project probably needs a reference to the ASP.NET Core shared framework for this; I still need to check the project file.

For the proxy, I point `BaseUrl` at a host that doesn't resolve and set `Proxy` to a `WebProxy` on the local server's address. If the call reaches the server at all, it went through the proxy. The recorded host should be the configured service host, not the loopback address, and the path should still end in `/AppService.svc`. The existing checks on SOAPAction, the bearer proxy token, the per-call headers, the missing AppKey header and the encrypted password stay as they are. The AppKey check becomes `ContainsKey` on the recorded dictionary instead of a null header lookup.

The catch is that `AppService` keeps one static connection, and the file already notes that tests touching it must not run side by side. A proxy set in one test would carry into every later call. So I make the test class disposable and clear the proxy after each test. I do this by creating a throwaway `AppService` with `Proxy` set to null, which resets the shared connection. The fault test sets no proxy and calls the local address directly through `BaseUrl`, which also covers the no-proxy path.

For the fault test I keep the 500 reply with a `s:Fault` whose faultstring is "No such language", and I still expect an `Exception` whose message contains that text. I also pass in a small logger that stores each formatted message in a list and reports every level as enabled. Then I assert that some logged message contains the fault text. That pins down that the fault is logged, not just thrown, without tying the test to a particular level or wording.

Both servers are disposed with `await using`, so the ports are freed even when an assertion fails. The test names say what each one now covers. The first checks that the action, parameters, settings and proxy routing all arrive as configured. The second checks that a SOAP fault is both logged and thrown.